The check that keeps the worker process alive gets it backwards. A worker that has exited is reported as fine and never restarted, while a running one is sent back through startup. Exited or never-started workers should be restarted, and a healthy running worker left alone.

The method first handles a `_process` that exists. Going by the comment about keeping the first failing code, the first branch is the one for an exited process. It records a non-zero `ExitCode` if none is stored and then returns true. So a dead worker is treated as healthy and `StartProcess` is never reached for it. The other branch falls through to the restart path, yet that is the case where the process is probably still running. The trailing comment ("null or has not exited") describes this inverted behaviour.

I will swap where the early return sits. The exited branch keeps recording the exit code but then falls through to `StartProcess`. The early true goes to a branch guarded by `this._process.Pid != 0`, so a process object that never got a real pid is also restarted rather than trusted. I keep the rule that only the first non-zero code is kept, and start failures are still logged and return false. I also correct the comment so it lists null, exited and never-started. Tests should cover four cases. An exited worker triggers a restart and keeps its first failing code. A running worker with a non-zero pid returns true without starting again. A pid of 0 triggers a start. A failed start returns false.